The grid menu wrapper has accumulated clutter that makes it harder to read than it should be: image-property setters compare values through redundant object casts, and Show and End store the native call's result in a temporary just to return it. These should read plainly. Native behaviour, reference-based image change detection and the existing comments should stay as they are. Matching cleanup is wanted across the rest of the presentation layer.

Today the setters for itemImg and itemImgPressed cast both sides to object before comparing, so a native update runs only when the reference changes, as the comments state. Show puts the result of MzGridMenuTrackGridMenuDialog into a local bool and returns it, and End does the same with MzGridMenuEndGridMenu. None of these temporaries or casts add anything, so I want to return the native call directly and compare the image fields without the casts. The rest of the presentation code gets the same treatment: temporaries around UiWinGetText, the PaintMode accessors and the modal result, redundant casts in LOWORD/HIWORD, a ternary in HasChildren, and Delegate.Combine/Remove replaced by += and -=.

The one edge case I must check is the image comparison. Dropping the object casts keeps reference semantics only if the image helper type defines no == or != overload of its own. I need to look at that type before changing this. If it does define them, the setter would start comparing by value, which would contradict the comment that a different helper holding the same picture still triggers an update. A test should assign a new but equivalent image helper and confirm the native modify call still fires, and should confirm that Show and End still pass the native return value through unchanged.